Parsing CSS lengths gives wrong results. Inch values come out about 25 times too small and millimetre values about 25 times too large. On machines whose locale uses a comma as the decimal separator, "1.5in" fails to parse or parses wrongly. Lengths should convert correctly on every machine, whatever its locale.

In CssLength, the "in" branch sets unit to Anchoring.InchesSize but uses factor 3.543307f. The "mm" branch sets Anchoring.mm with factor 90f. The two factors have been swapped. At 90 units per inch, a millimetre is about 3.543307 units, so the inch branch needs 90f and the mm branch needs 3.543307f. I'll swap them back. I'm leaving the cm and em branches as they are.

The numeric part is read with float.Parse using the current culture. Under a locale like de-DE, "2.5" either throws, which falls into the catch, or is read as a different number. CSS always uses a period, so I'll pass CultureInfo.InvariantCulture rather than trying to normalise separators by hand. The Measurement struct has the same culture-dependent float.Parse, so it gets the same fix and its comment changes to match. Tests should check that "1in" equals 90 and "1mm" is about 3.5433, and that "2.5in" parses correctly with the current culture set to a comma-decimal locale.